The court details search takes a petitioner ID and a respondent ID as filters, but neither one narrows the results. Searching for a given petitioner or respondent still returns every case that matches the other criteria. Separately, loading a single court detail record fails with a conversion error when the record has no petitioner court name, petitioner, respondent court name or respondent set in the database. The search should filter by the supplied petitioner and respondent IDs the same way it filters by court name IDs, and records with those fields empty should load and show them as unset rather than failing.

The search method in CourtDetails builds strSQLMain by adding one AND clause for each filter parameter that is not empty. For the petitioner side it handles psPetitionerCourtNameId with SafeIdList and psPetitionerCourtType with clsFunctions.GetQuoteForIn. For the respondent side it handles the court type, the affidavit date range and psRespondentCourtNameId. The psPetitionerId and psRespondentId parameters are never checked, so they add nothing to the query. That is why a search by petitioner or respondent comes back unfiltered.

For the fix I follow the existing pattern. When psPetitionerId is non-empty after null coalescing, I add "AND CCD.PetitionerId IN (...)" with the value passed through SafeIdList. I add the matching clause for psRespondentId on CCD.RespondentId. Both are numeric IDs, so SafeIdList fits, the same as for the court name IDs; GetQuoteForIn is the helper used for the court types. I qualify the columns with the CCD alias because the court-name filters use bare names like PCourtNameId, and a plain PetitionerId might be ambiguous if the query joins a petitioner table. I still need to confirm that CCD is the alias the FROM clause actually gives the court details table. Each new clause goes next to its side's other filters and before the ORDER BY is appended, so the query shape stays as it is.

The second problem is in the code that fills pyCourtDetails from the first row of pdtCourtDetails. PCourtNameId, PetitionerId, RCourtNameId and RespondentId are read with Conversions.ToInteger directly. When any of those columns is DBNull, the conversion probably throws, and a case with no respondent or court chosen yet can't be opened. These four columns look optional, since a case can exist before both parties or both courts are known. I check each value for DBNull first and use 0 when it is null, which matches what the integer properties would hold for "not set".

I am keeping this narrow. Other columns in that block, such as ResAffDate, TimeForAppeal and CaseType, are also converted directly. They might be nullable too, but I have no evidence that they cause the failure, and changing how they load would affect other callers. Whether ResAffDate can be null is worth checking separately. Writing 0 for a missing ID also assumes that the code saving these records, or any UI binding to these properties, treats 0 as "none". I still need to check that a record loaded with 0 and saved again doesn't write 0 into a foreign key column where NULL is expected.

There are edge cases in the filters. An empty string or null skips the clause, so existing callers that pass "" see no change. A comma-separated list should work through IN, assuming SafeIdList accepts lists the way it does for the court name IDs. If both the petitioner filter and the petitioner court name filter are given, they combine with AND, which is the intended narrowing.

Tests should pin down several things. A search with psPetitionerId set returns only cases with that petitioner, and the same holds for psRespondentId. A list of IDs returns the union of those cases. Empty values leave the results unchanged. Sorting by psSortOn still works alongside the new filters. For loading, a record whose PCourtNameId, PetitionerId, RCourtNameId and RespondentId are all NULL should load without an exception and report 0 for each, and a fully populated record should still return its real IDs.